A linear projectile does not travel toward its assigned target at its configured speed. It should move straight at the target each frame at its own velocity and follow the target when the target moves, so that aimed shots such as arrows actually reach enemies.

The test I plan to write describes the wanted behaviour. A CSProjectile on a GameObject that has a Rigidbody, with Target set, MoveState set to Projectile_Motion.LINEAR and Velocity set to 5, should move 2.5 units along x in a 0.5-second EngineLoop.Step. After the target is moved to (2.5, 10, 0), a further 1-second step should carry the shot 5 units straight up while x stays at 2.5. So each update has to take the current target position, not one stored at launch, point toward it, and scale by Velocity and the frame delta. The linear update path in CSProjectile probably does not do that yet, and I still need to check how it moves the object now.

I would move the transform toward the target by at most Velocity times dt, clamped so the shot never passes the target, though neither step in the test reaches it. Driving only the Rigidbody velocity would depend on when physics integrates, so I need to check what the engine does there. The test fixes the distance per step and the re-aiming after the target moves. It compares positions to one decimal place.